In a multiplayer race, when one player's fleet takes a floating cargo pickup, it disappears only in that player's game. The other players still see it and can take the same cargo. Taken racing pickups should vanish in every game, so each pickup is claimed once.

Today CargoPickup hands cargo to the first own ship in range, plays a sound if that ship is the controlled one, and then deactivates its GameObject. Nothing is sent to the other games, so each game still has the pickup and can hand it out again. Racing pickups carry a multiplayerID, and that id is what I can announce. Before the local deactivation I'll call MultiplayerGame.instance.SendPickedCargoPickup(multiplayerID), but only when the id is nonzero and a MultiplayerGame exists. That keeps single-player pickups and sunk-ship cargo (id 0) quiet. On receipt, the handler looks the pickup up through ShipsManager.FindMultiplayerCargoPickup, only while in a mission, and deactivates it. It must not call the take logic, because the receiver should not gain cargo. Two fleets grabbing the same pickup at nearly the same moment can still both take it. I accept that.

The same pattern is needed for finished racers leaving. Ship.RemovePlayerShip will broadcast for a local, non-AI multiplayer ship, and the receiver will call Remove on the matching ship. A test should check that taking a racing pickup hides it on a second client without adding cargo there. It should also check that id-0 pickups send nothing.